Work on exporting active instrument sessions to TestStand makes a second type named IInstrument visible in the InstrumentFramework code. The pin map caching code uses the bare name IInstrument and can no longer tell which one is meant, so the build is expected to break. The cached instrument list, cache invalidation and channel-group building should keep using the pin map instrument type without any change in behavior.

Today this class caches the pin map's instruments in a field declared as IEnumerable<IInstrument>. InvalidateCache resets that field to an empty sequence, and GetChannelGroups walks the same sequence, pattern-matching NIDCPowerInstrument to build the channel group dictionary. Every one of those uses relies on the short name IInstrument resolving only to the pin map type from NationalInstruments.Semiconductor.Specifications. With the new session-export types probably adding another IInstrument reachable from the NationalInstruments.InstrumentFramework namespace, the short name becomes ambiguous or could bind to the wrong interface.

I could add a file-level using alias, or drop a using directive as I'm doing in another file. But qualifying each use as Semiconductor.Specifications.IInstrument is explicit and local. Inside namespace NationalInstruments.InstrumentFramework, "Semiconductor" resolves to NationalInstruments.Semiconductor, so the partial qualification is enough. The NIDCPowerInstrument match should be unaffected as long as it still implements the Specifications interface, which is worth a look. The sibling pin-map class with its _instruments field and the GetResourceName extension method need the same qualification. To check the result, the build must succeed, and a test should confirm that channel groups are still produced for DCPower instruments and that InvalidateCache leaves the instrument list empty.